The XML helpers for appending a named child with a value and for reading a child's value can only be called as static calls on XmlExtensions, so code that builds or reads field schema XML is wordy. They should be callable directly on any XmlNode, with the same behaviour.

Today AppendChild(XmlNode, string, string) and GetChildValue(XmlNode, string) are plain static methods in the public static class XmlExtensions, even though the class name suggests extension methods. Marking the first parameter with `this` is enough, since the class is already static and declared directly in the namespace. Existing calls in the form XmlExtensions.AppendChild(node, …) still compile, so nothing is forced to change. Callers outside RenlaLio.Layouts.RenlaLio probably need a using for that namespace.

The name AppendChild overlaps with XmlNode's own AppendChild(XmlNode). Instance methods win only when they fit, so a single-node call such as xmlField.AppendChild(ImportNode(...)) still binds to the framework method. A call with two strings finds no matching instance method and goes to the extension. A test should pin that node.AppendChild("NAME", "v") returns the new child and that GetChildValue then returns "v". It should also pin that a missing child gives an empty string, and that passing an XmlDocument itself is still unsupported because OwnerDocument is null.